On the sales form, after a product is added to the cart, the product-name text box (txtTenSP) should show the name of the item just entered, "Hàng " plus its tag. Today the test does not hold the form to this. It should, so cashiers can confirm what was scanned.

The test drives the sales form through a one-line sale. It checks that the grid has one row, that the underlying DataGridView has one row, and that SoLuong is 2. Then it goes on to the 10% bill discount and change calculation. Nothing checks what the form shows in txtTenSP once the item is in the cart. If that field stays empty or keeps an older value, no test catches it. Showing the product name is probably handled by the form's product-lookup code in another file, and that code still needs a look to confirm where txtTenSP is filled in.

I am pinning this with an assertion at the point where the cart state is already being checked, right after the quantity check and before the discount step. The discount step could reset fields, so the check has to come first. The expected value is "Hàng " plus d.tag, which follows how the test data names products. Comparing against EditValue, not Text, avoids formatting differences and matches how the other editors in the test are read.